If the one-time setup for a Tinkoff connection throws partway, the worker still counts the connection as set up. It never retries the subscriptions or the per-account loading until someone disconnects and reconnects. After such a failure the connector should retry the setup on the next pass.

Right now the worker sets `_connected = true` at the very top of the `if (!_connected)` block, before `StartHandlingQueueAsync` and before the per-account tasks that it waits on with `Task.WaitAll`. If anything in there throws, the flag is already set. Every later pass then skips the block and goes straight on to `GetTickersOnceDay`, so the connector runs half set up until `Disconnect` clears the flag. I am moving the assignment to just after `Task.WaitAll`. A failed pass then leaves the flag false and the next pass redoes the whole block. Other connectors are getting the same fix.

The edge case is a retry that repeats whatever had already succeeded: `StartHandlingQueueAsync` is called again, and subscriptions that went through are issued again. I still need to check that both tolerate a second call. A test should make one account task throw on the first pass and succeed on the second, then assert that the setup runs exactly twice and that `_connected` ends up true.